The validation flags in the data-check code have misleading names. The flag that marks a cell whose value is not a number is called as if it only caught text. Since anything non-double trips it, the name should say "non-numeric", matching the "Non-Numeric Data" message, so readers aren't misled.

When scanning the selection, the code sets ErrorText once a cell's Value2 is non-null but not a double. Later that flag picks the "Some of the selection contains non-numeric data" message box, titled "Non-Numeric Data". The check is not about strings at all. It catches any value that is not a double, so the name "Text" reads narrower than the check really is. The fix is a pure rename to ErrorNonNumeric, in the declaration, where it is set, and in the else-if that shows the message. The order of the checks stays as it is, as do the missing-value check, the non-positive check and the message text.

The sibling file has the same pattern under hasString in two handlers. It should become hasNonNumeric in the same pass so the naming stays consistent. I am choosing a rename rather than narrowing the check to strings only, because the broad non-double test is the intended behavior. No test change is needed. Existing behavior, such as a text cell bringing up the Non-Numeric Data box, should still hold.